In the test driver, the "type" command fails right after a popup opens, such as the password prompt. Until a frame runs, the field is not focused yet, so there is no selected input field to write into. Typing should behave as it does for a real player: the shown field takes focus first, and then its text is replaced.

Today the "type" command reads EventSystem.current.currentSelectedGameObject and sets the text on its TMP_InputField straight away. When a script shows a popup and then immediately says "type wrong", no frame has run since the field was shown. The field probably has not been selected yet, so the lookup finds nothing or finds the wrong object. A real player always gets at least one frame before typing, so the driver should give that frame as well.

I'll move the two lines in the wait loop that set Time.deltaTime to FrameTime and call Host.RunFrame into a small Frame() helper. The loop and "type" both call it, so one frame always looks the same. I won't sleep in "type", because only the loop throttles time. A test should show that a shown password prompt can be typed into at once and that the OK button's interactable state follows the typing. It should also show that a second "type" after a wrong-password re-show still lands in the field.